The object model is full of casts that do nothing, such as casting to a type the value already has or casting twice in a row. They clutter the code and hide what is really going on. The goal is to remove them without changing behaviour.

In this engine file there are two such casts. The call to OnEngineVariablesCreated wraps frc.Parent as ReportBase in a second, identical as ReportBase, and that second cast does nothing. In the variable-copy loop, rdv is assigned to `to` through as IReportVariable before UniqueName, IsPersistent and DefaultValue are set. That cast is probably an upcast, or a cast to rdv's own type, so a plain assignment is enough. I need to confirm that rdv's declared type exposes those setters. If it implements the interface explicitly, dropping the cast would fail to compile, or would bind to different members.

I am keeping the single as ReportBase on frc.Parent, because Parent is probably typed more loosely. The same cleanup is happening in the other object-model files: ICheckable on Parent, IRepositoryObjects on Reports, XmlBuilder on builders and INamedObject on reports. Each of those needs the same check that the static type already carries the member. The main test is that the project still compiles. After that, existing tests should show that engine variables are still created and copied the same way as before.